The managed WebCam wrapper is cluttered with noise that makes it harder to read and review. It casts values that already have the right type, casts delegates to their own type before invoking them, and uses throwaway local names. Tidy it up without changing any behaviour, in line with the same cleanup across the other managed wrappers.

Right now `WebCamFrame.Length` casts the result of `Module1.WebCamFrameGetLength` to `Int32`. The frame dispatcher casts `videoFrameDelegate` and `audioFrameDelegate` to `WebCamCallback` before calling them. `Create` declares `a` as null, assigns it on the next line, and then checks `a.webCam`. None of this changes behaviour; it is just noise. The cast on the length only helps if the native getter returns a type other than `Int32`, and the delegate casts only help if the fields are declared as something wider than `WebCamCallback`. I need to check both declarations before I drop the casts. If either is wider, removing the cast won't compile. The compiler will catch that, and it decides the question.

I'm doing the same cleanup in the pipeline, trigger and byte-array wrappers so the style stays the same across them. In `Create` I'm renaming the local to `webCam`. That gives `webCam.webCam`, which reads a bit oddly but is unambiguous. Null is still returned when the native handle is null. Tests should confirm that `Length` is 0 for a null frame, that video and audio callbacks are routed the same as before, and that `Create` still returns null when the native side fails.